Two test classes, FormRulesTests and MainWindowTests, each carry their own private copy of the same reflection helper. It invokes a control's protected On… method to simulate a click or link click. Another test now also needs to raise an event the way the window system does, this time on a form. The duplicated code should be removed so that every test raises control events through one shared, public helper on the existing UI test harness.

Right now FormRulesTests has a private static Raise. It looks up a non-public instance method by name, with the EventArgs' runtime type as the parameter type, and invokes it. The "check all" theory uses it to click the checkbox twice and then checks that the CheckedListBox is fully checked and then empty. MainWindowTests has an identical private copy. The raw-view test now needs to call OnActivated on the form itself, which would make a third copy. Since Form is a Control, the same signature covers that case.

I'm moving the method onto the Ui harness as a public static Raise, next to the existing static Get(owner, name). A static method fits better than an instance method because it takes the control directly and needs no Ui instance. In this file I call Ui.Raise in both places. Then System.Reflection is no longer used here, so I drop that using.

The lookup still depends on the exact runtime type of the args. A LinkLabelLinkClickedEventArgs therefore has to match OnLinkClicked's parameter type, and that behaviour stays the same. The theory's assertions stay unchanged, so passing them shows the helper behaves the same after the move.